Several level scripts still have identifiers with inconsistent casing or typos. Examples are the private field `hammerentity` in the ice hammer level script, `OnKeykUse`, `OnhammerBeginDrag`, `SwitchCollider` and `wallLensCOllider`. They break the project's camelCase and PascalCase conventions, which makes the code harder to read and to search. Sometimes a misspelling looks like it must mean something. Please rename these private members to match the conventions. Gameplay must not change: the same tool setup, swing animation, sounds and object bookkeeping as today. This is a cleanup only.

In the ice hammer script, `Start` gets the `Entity` component and stores it in a private field named `hammerentity`. It then sets the start position, `minDistanceToUse` and `IsDestroy` on it, and registers `ChopIce` on `onUse`. `ChopIce` uses the field several times. It places the hammer relative to `GetUsedObject()`, fades the used object's sprite inside the nested rotation callbacks, and removes the used object from both its own `objects` list and the bit's entity list. The only problem is the name. Every other compound field name in this file, such as `floorHammer`, uses camelCase, so `hammerentity` stands out.

I'm renaming the field to `hammerEntity` and updating every reference in the file, including the ones inside the DOTween lambdas, which are easy to miss. The field is private and not serialized, so no scene or prefab data refers to it by name. Renaming it cannot break anything in the Inspector, and a public alias or `FormerlySerializedAs` is not needed. I'm not doing a broader refactor, such as caching `GetUsedObject()` in a local. That would make the cleanup harder to review and could change when the used object is read relative to the `objects.Remove` calls at the end of the method.

The same sweep covers the sibling scripts: `OnKeykUse`, `OnhammerBeginDrag`, `SwitchCollider` and `wallLensCOllider`. Each is private or a method group passed to `AddAction`, so the declaration and its uses only need to change together. A method referenced from a Unity event or `SendMessage` would need checking against scenes, but these are wired in code. The only check needed is that the project compiles and the levels play as before. No behavioural test applies.